When the game center refreshes launch state, or rebuilds its game list and reuses existing entries, an error from a failed install or update on a game card should stay visible. The refresh option that controls this should say plainly that it keeps or clears that error.

Two places re-read installation state on idle game items. RefreshLaunchState does it for every item in Games that is not busy, and the game-list rebuild does it for an existing item that still matches its definition, after ApplyOnlinePlayers. Both call RefreshInstallation with applyOperationError: false. That name makes false sound like "do not show an error", but what these callers need is for a routine refresh to leave an earlier operation error alone. The name hides that intent, and the method body is easy to get backwards.

I'm renaming the parameter on GameCenterGameItemViewModel.RefreshInstallation to clearOperationError and keeping false at both call sites. This is clearer than flipping the boolean's meaning under the old name. Inside the method, false must keep the current error, so the body probably needs a look to match the new meaning. Any other callers that pass the old name have to be updated too. A test should pin two things: a failed operation's error is still there after RefreshLaunchState or a list rebuild, and passing true clears it.